Opening a form from a folder that has no readable properties.db fails today instead of showing the form. The form should still open in that case, just without any queries, so that a folder lacking a properties database stays usable.

When a form file is opened, m_folder is set and LoadDirPropertyRow(m_folder) is called. That call probably returns null when properties.db is missing or unreadable. The code goes on to load the Queries table from that row, so a null row probably breaks the open. The simplest fix is to fall back to an empty Row built with cDbRow, cDbRowSelected and m_dirPropertyMap. An empty row carries no QUERIES property, so the existing query-loading path just finds nothing and the form opens with no queries. That seems better than guarding every later use of the row for null. Still, I should check that the rest of the open path tolerates a row with every field unset.

In the recent-files splash list I'll also set m_splashRow[shown] to cSplashIconDb instead of cDbRow. cDbRow is the row-type constant I'm now passing to the Row constructor, so reusing it as the splash icon value looks like a mix-up.

The test should open "2 Order list.xrf" twice, deleting properties.db after the first run. Both runs must show 16 rows in advancedList1. The existing "Nothing.xrf" error case must keep working.